A Modbus data point declared as a bare STRING or WSTRING, with no length in brackets, such as "H:50:STRING", cannot be written and read back correctly. Such a declaration should count as a string of the maximum supported length, so users don't have to state a size.

Today the byte-size calculation passes STRING and WSTRING types straight to GetIndex. That assumes a bracketed length like STRING[8], which takes 9 bytes, or WSTRING[8], which takes 18. A bare "STRING" has no bracket, so whatever GetIndex returns for it is probably not a usable length. The register span then comes out wrong. The write path in another file calls GetIndex on the data type in the same way to get the string length, so both places need the same fallback. Where no '[' appears in the type, I use MaxStringLength and otherwise keep GetIndex. I am not changing GetIndex itself, because other callers may expect its current behaviour for non-string types.

The existing rules stay as they are: one extra byte for STRING, and (1 + n) * 2 for WSTRING. The write side notes that the one-byte length prefix caps capacity at 254, so MaxStringLength should stay within that cap. A test should write "Pump" to H:50:STRING and read the same value back. It should check that the write succeeds and that the value read matches.